Many Ebx value types override GetHashCode with the same FNV-style multiply-and-XOR formula, but each one spells the seed and the prime as bare literals. Some write the seed as -2128831035, others as (int)2166136261 with an unchecked cast, and the prime 16777619 is repeated in every step. That makes the shared algorithm hard to see and easy to mistype when new types are added. I want every one of these hash methods to draw the seed and prime from one shared definition, with every hash value exactly as it is today.

Today each GetHashCode here starts from unchecked(-2128831035 * 16777619), XORs in the first field's hash, then multiplies by 16777619 and XORs in each later field. PartType and Index are handled this way, and so are the five wheel fields (BackRight, BackLeft, Shift, FrontLeft, FrontRight), Number and Width, the texture input triple, and ActorName with Filename. Other types in the same namespace use the same formula but write the seed as (int)2166136261. Some put it inside an unchecked block and some wrap it in unchecked((int)...). Also, 2166136261 minus 2^32 is -2128831035, so the two spellings are one value. The formula is identical everywhere, and only the spelling differs.

I'll swap every literal for FNV1Hash.Init and FNV1Hash.Prime, probably a small shared static class holding the offset basis as an int and the prime. I still need to check whether it exists already. Both members have to be int so the arithmetic types stay as they are. Making them const keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) a compile-time constant that folds to the same value as before, and unchecked is still needed around that product because it overflows. The existing unchecked wrappers stay where they are. Most of the later multiplications by Prime sit outside unchecked, just as the literal 16777619 did. They act on runtime values, so they wrap under the project's current overflow setting as before. I'm keeping the existing expression shapes rather than rewriting them into loops or a helper method, so each field order and each hash result stays exactly the same. The comments that quote 16777619 and the seed still describe the behaviour correctly, so they can stay.

The change has to reach every file that repeats the pattern: the single-field Filename, TextureInput and Index types, the ActorName pairs, the accumulator-style methods that begin with int hash = (int)2166136261, ObjectHighlightDynamicState, FBMorphBlendRegion, and the FrostySdk.Ebx types. Those last ones need the shared class reachable from that namespace, so it probably needs a using directive or a shared visible namespace. I'll search for both spellings of the seed to make sure none are left.

A test should pin down hash values. For a few representative instances, such as a two-field ActorName type, the five-field wheel type and an accumulator-style type, compute the expected value from the literal formula and assert that GetHashCode returns it. I'd also assert FNV1Hash.Init == -2128831035 and FNV1Hash.Prime == 16777619, so a later edit to the constants fails loudly instead of quietly changing every hash.